The hidden-object scene can crash in several situations: when no player profile is loaded at scene start, when the level completes without a return portal having been created, and when a task contains subtasks that are not find-object tasks. Enclosed find-object items can also fail to unlock or highlight when the requested name differs from the resolved reference's name. The scene should work in all of these cases.

Right now scene setup calls Profiles.current.Save() unconditionally, so entering the scene with no current profile (probably when it is launched straight from the editor) throws. The completion handler sets m_returnPortal.ignoreMouse, but the portal is only created in some paths, after a timer, so it can still be null at that point. In the loop over subtasks, each one is cast with "as FindObjectTask" and then task.complete is read right away. The comment there assumes every subtask is a find-object task, so any other kind of subtask produces a null and throws. I'll add null guards in all three places. Skipping non-find subtasks with continue fits the loop's purpose, which is to gather HOItems from task references.

The enclosed-task helper builds the activate tag and the panel highlight from refObjectName, the string the caller passed in. AddFindObjectTask resolves that string to task.reference, and the resolved object's name may not match the string exactly. Other code that stores the activate tag or looks up panel items probably uses the reference's name, and that should be checked. Using task.reference.name for both keeps them consistent. Tests should cover: a scene start with no profile, completion with no portal, a task mixing subtask types, and an enclosed item whose passed name differs from the name of the object it resolves to.